The UI test helper for the main window can't cover the next round of tests: Scripts panel, User Data panel, settings and favorites. Every test starts from freshly copied shipped data files, so nothing saved can be checked after a "restart" of the main window. When the program opens a modal dialog the test gave no answer for, the test hangs instead of failing clearly. There is also no way to wait for a particular message to show up. The helper should support all three, and a missed dialog should show up as a readable test failure.

Right now `NewMain` always copies Scripts.xml, UserStrings.xml and Layouts.xml from the src folder over the ones next to the binaries, then makes a fresh `frmMain`. That is right for a clean start. But it wipes out whatever the previous window saved, so a test that saves and then opens a new main window can't see its own data come back. I'll add an optional `bShipped` flag that defaults to True, so existing callers keep the copy. Passing False skips the copy and reuses the files on disk.

The timer handler looks for the open modal form and, when there is none or `Replies` is empty, just exits. An unexpected modal dialog therefore sits there with nothing to close it, and the action inside `Run` never returns. Instead, when no reply is left, I'll record "UNANSWERED " plus the form's caption in `Shown`, close the form and clear `bBusy`. `Run` already checks that `Replies` is empty afterwards. It will also assert that nothing was recorded as unanswered, and print `Shown` so the failure says which dialog was missed.

One edge case: a list selection with no items closes by itself. So when the modal form is a `frmListSelect` whose `lbData` is empty, the handler should leave it alone and not count it as unanswered. The check has to come before the empty-queue branch, or an empty list would be logged as a failure.

The `Left` property only exposed `Replies.Count`. I'll replace it with `WaitFor(s)`, which pumps messages with `Application.DoEvents` and short sleeps until `Said(s)` is true or 20 seconds pass. It then asserts with the shown texts as the message. Pumping is needed because the answering timer runs on the UI thread. Any remaining uses of `Left` still need a look. The `System.Reflection` import looks unused and can go.

Tests should pin down that settings, user strings, scripts and favorites survive Save plus `NewMain(False)`, and that bad input adds nothing. User-string item parsing crashes when the text has no ":". `sa(1)` is read without a check, so that parser needs to return False early when the split gives a single part.